The GUI drawing code in the Gui class is hard to read. Every rectangle coordinate is wrapped in an explicit float cast, and the HUD strings are built with nested String.Concat calls. I'd like these rewritten in ordinary C# so the stats overlay is easy to read and adjust, while what appears on screen stays exactly the same.

Today, whenever Opciones.subjuego is not 2, OnGUI draws four labels: the migui texture at 15,43, then "Time Left", "Bird Hits" and "Cartridges" lines at x 25 and y 65, 85 and 105. Each Rect argument is an integer literal cast to float, and each text comes from String.Concat of a literal and a static field. None of that affects behaviour. The int-to-float conversion is implicit in C#, and the + operator on a string compiles to the same concatenation. So I can drop the casts and use plain + while keeping every number and string unchanged, including the double spaces after "Bird Hits" and "Cartridges".

The same noise runs through Opciones, GuiPunteros, Menu and Animar_Arboles, so I'm cleaning those at the same time. One place needs care, the results text in Opciones. There, 200 - Opciones.numero_balines must stay in parentheses. Without them, string + would turn the expression into concatenation and subtraction on a string. I can't think of a useful automated test for this. A visual check that the HUD and results screen look the same is enough.